The per-frame trace from the console scene driver shows the player's position, health, animation state and grounded flag, but not how fast the player is moving vertically. That makes jump behaviour hard to follow from the log. Each frame's line should also report the player's vertical velocity.

The loop reads a line of key names for each frame, parses them into KeyCode values and steps the scene. It then prints one line per frame with the player's x position, currentHealth, the "AnimState" integer, IsGround.isGround, the bandit's position and animator values, and the camera x. Grounded only says whether the player is on the ground. While a jump is in the air, nothing tells me whether the player is rising, at the peak or falling, so I can't check jump height or gravity from the output.

I'll put the Rigidbody2D's velocity.y right after health, ahead of AnimState, so it reads next to the other player fields. I'm not certain every scene setup gives the player a Rigidbody2D, so I'll guard with a null-conditional and fall back to 0 rather than throw mid-run. The value is printed unformatted, unlike the F2 positions. A test should feed a jump key and check that the reported velocity goes positive, then negative, then settles while grounded turns true again.